Opening a voucher such as BRUNCH2 in the buy-voucher screen should tell the guest how to redeem it, for example that they show it at the restaurant. Without that, a guest can buy a voucher and not know how to use it. The redemption guidance needs to reach the voucher's detail tabs.

Voucher details load through `GetVoucherDetailsAsync` on `BuyVoucherViewModel`. The result lands in `VoucherDetail.Content.LstVoucherTabs`, where each tab has a `TabID` and a `Description`. The how-to-redeem guidance probably belongs in the tab with `TabID` "2". Today it is either missing or its description never reaches the model. I still need to trace where the tabs come from: the detail response, its deserialisation, or the test server's voucher data. That will tell me whether the fix belongs in the view model or in the data the store returns for BRUNCH2.

The regression test sits next to the existing cart tests. It signs in against the shared server, opens BRUNCH2 through a fresh view model and requires the load to succeed. It uses `Single` on `TabID` "2", so a missing or duplicated redeem tab fails the test just as an empty description does. The check is a substring match on "show it at the restaurant" rather than the full text, so small wording changes elsewhere in the description do not break it.